The handler that builds detail rows from posted ids, prices, quantities and amounts stores slightly wrong numbers. A price or amount such as 1234567.89 comes back with stray digits, because the values lose precision on the way in. That makes money columns disagree with what the user typed and with totals computed elsewhere. Separately, when a request omits the `mainid` parameter entirely, it is not treated like an empty `mainid`, so the request takes the wrong path or fails. Both cases should behave predictably: numbers kept at full precision, and a missing `mainid` handled the same as a blank one.

Two blocks in this file fill a `DataTable` from the comma-separated lists the client sends. One fills the `bs016` columns and the other fills the `bs004` columns. In both, the price starts from the item row (`bs00211` or `bs00210`) and is replaced by `pricelist[i]` when `prices` is non-empty. Quantities and amounts come from `numlist[i]` and `monlist[i]`. Every one of these goes through `float.Parse`, even where the target is a `double` local or a column that is probably decimal or float in the database. A single-precision float keeps only about seven significant digits. Any larger price or amount is rounded on parse, and widening it back to `double` keeps the rounding error, for example 1234567.89 turning into something like 1234567.875. That wrong value is what gets written to `bs01605`/`bs01607`/`bs01618` and `bs00405`/`bs00407`/`bs00409`. It is also written to all the price columns that reuse `price`.

The fix is to parse with `double.Parse` at every one of those sites. The declared type of `price` is already `double`, so nothing downstream needs to change type. I could go further and use `decimal`, which suits money better. But that would change what gets assigned to the columns and how the table schema is matched, and that still needs a look elsewhere. Moving to `double` removes the visible corruption with the smallest blast radius. Parsing behaviour otherwise stays as it is: the same current-culture rules apply, and an empty or malformed entry in a list still throws, as it does now.

The `mainid` issue is about null versus empty. `Extensions.Request` probably returns null when a parameter is absent. The `ismain` read already guards against that with `?? "0"`, but `mainid` has no guard. In the save branch, the check `Extensions.Request(context, "mainid") == ""` is false for null. So a request with no `mainid` at all skips the per-`formid` switch meant for the "no main record" case. Later string work on `mainid` would also likely hit a null reference. Defaulting both reads to an empty string makes absence and blankness equivalent. This matches how other handlers in the project are moving away from `.ToString()` on request values toward `?? ""`.

Edge cases: a `prices` string that is empty still means "use the item's stored price", because only `prices.Length > 0` triggers the override. Also, `dr1` comes from `dt1.Select(...)[0]`, so an unknown id still fails there, and this change does not touch that. Other places in the project that parse money with `float` probably deserve the same treatment. I will check them, but I will not assume which ones exist.

Tests should save a detail line whose price, quantity and amount have more significant digits than a float can hold, such as 1234567.89, through both table paths. They should assert that the stored columns equal the input exactly. Another test should send the save request without any `mainid` parameter and confirm it takes the same branch as `mainid=` with an empty value, not erroring or falling through to the existing-main path.